The test suites repeat the same small helpers in several places. A gold-amount property is copied into the tutorial, rooms, build and castle tests. The tutorial tests re-implement finding a room by type, finding a room button by type, and reading the validation outcome, even though the rooms and build tests already have these. The tutorial test also spells out the same three-step "press Validate, wait for an outcome, expect success" sequence several times. This duplication makes the tests harder to keep consistent. The helpers should live in one place each, and the tutorial tests should read as a plain script of player actions, with no change in behaviour.

Right now TutorialTests declares its own static Gold property, reading GOLD from ResourceManager. RoomsTests and BuildTests declare the identical property. CastleTests has one too, but it reads through a Resources accessor instead of calling ResourceManager.GetSingleton() directly. TutorialTests also has a Validated(string) method that reads a bool trigger off UIValidate's Animator. That is the same body as RoomsTests.Ended. The tutorial inlines the lookup for a UIRoomButton by building type, which BuildTests.Button already does. It also inlines the lookup for a single BuildingPiece by type, which RoomsTests.Room already does.

Nothing here is broken. The problem is duplication: four copies of Gold, two copies of the animator check, and three copies each of the button and room lookups. If the resource or UI wiring changes, each copy has to be found and fixed separately. The validation sequence is the worst case. It is a Validate click, a RunUntil that waits for "success" or "failure" with a 20-second bound, and an assertion that it was success. It appears three times in this file: twice in the new-player test and once in the nest test.

Gold belongs on GameWorld as a protected static, because every test class derives from it and it has no class-specific meaning. For the others, I'll make RoomsTests.Room, RoomsTests.Ended and BuildTests.Button internal and call them from TutorialTests. I considered moving those three onto GameWorld as well. But they are tied to specific screens, and their owning fixtures are the natural place to look for them, so widening their visibility is the lighter move. TutorialTests then drops its own Validated entirely.

For the repeated sequence, I'll add a private static helper in TutorialTests that clicks "Validate button", waits up to 20 for either ended trigger, and asserts success. It goes only in this file, because the rooms tests sometimes expect failure and have their own StartValidating flow. The "Confirm" click stays outside the helper. The last validation in the first test deliberately ends without confirming, so folding Confirm in would change that test.

One subtlety is CastleTests. Its Gold went through Resources rather than ResourceManager.GetSingleton(). Removing it means it will now use the GameWorld version. That should return the same value if Resources is the same singleton, which probably holds, but I need to check. I also need to confirm that no subclass still declares its own Gold, since that would hide the protected one. The two-trigger wait and the 20-second bound stay unchanged, so timing behaviour shouldn't shift.

There is nothing new to test. The existing tests themselves are the check. The tutorial tests must still see the room land at (-4, 2, 0), gold drop by 200, the nest at (-4, 7, 0), and every validation end in success. The rooms, build and castle suites must still compile and pass against the shared Gold.